Downloading a notice file over HTTPS with getFileContentByHttps works the first time but can stall or time out on later calls, because response streams are never released. Repeated fetches of the same file, like avisos.txt from the Descargas folder, should keep returning its content reliably.

Each download path builds a WebRequest, sets CredentialCache.DefaultCredentials and a long timeout, then takes request.GetResponse().GetResponseStream() and copies it into a MemoryStream. Only the MemoryStream is disposed. The response stream, and the connection behind it, is left open until finalization. That probably exhausts the per-host connection limit, so a later request to the same server blocks on its long timeout instead of completing.

The fix is to put each response stream in a using block around the existing copy. This applies both in the service and in the certificate download code, which has the same pattern. Disposing the response object as well would be tidier, but closing the stream already returns the connection, so the change stays small. The test should call getFileContentByHttps several times in a row, three iterations, and expect "Aviso de mantenimiento" each time, so a leak would show up as a hang. It should still expect an empty string for a missing file.